The example list's geometry is written out twice. The adventure scene's start-up builds it, and the library tests build it again with the same calls: 8 items, positioned at 170,360, each row 300 by 60, 10 pixels of vertical spacing, 3 rows by 1 column, list draw style. The test suite also has its own copy of the code that launches the example program. If anyone changes the list layout in one place and not the other, the tests stop matching what the scene really shows. Keep a single definition so they stay in step.

Right now AdventureScene.Start creates an ExampleList and configures it with fastInit(8, 1, 1), setPosition(170, 360), setSize(300, 60), setSpace(0, 10), setRowColumn(3, 1) and setDrawStyle. The test helper List(int items) repeats that exact sequence. The coordinates matter to the tests: the end-to-end test taps at 320,390, which depends on where the first row ends up. A layout change made in only one copy would quietly break that link.

I'll add a static factory on ExampleList itself and have both the scene and the test helper call it. A shared method in the test project wouldn't work, because the scene needs the configuration too, and ExampleList is the type that owns this layout. Putting the factory inside the class also means DRAW_STYLE_LIST can be referenced without the BelraLor_SelectList prefix. The scene can then pass ExampleList.Make(g) straight into the array it gives to fastInit2. The test still adds its items and calls startProc after the factory returns, so the factory should configure the list only and not start it. I'll add a doc comment that records the three 300 by 60 rows at 170,360 with room for 8 items.

At the same time I'll remove the test's private RunExample process launcher. HostRun.Run becomes a wrapper around a new general RunProgram(dll, args, commands), and the adventure test calls RunProgram("adventure.dll", "", …). That gives it the shared 120 second timeout in place of 60 seconds, and the failure message now names the dll. The existing assertions should keep passing without changes, and that confirms the factory reproduces the original layout.